Several instruction-scanning routines in this code (the line-counting loop, NextCmdPostFind, DataFillin and DeleteBlock) keep the two bytes they read from the code buffer in a local called `string1`. The name suggests text, but the value is an instruction header that is decoded into an opcode index and command length. This misleads anyone reading or reviewing the scanning logic. The comments already speak of an "unknown header". I want the local named for what it holds, so it matches those comments, with no change in behaviour.

Each of these routines follows the same pattern. It creates a union, either a Uunion4 in the line-counting loop or a Uunion2 in the others, and gives it a fresh chnum byte array. It copies two bytes from the code buffer into that array with Array.Copy, then reads them back through the union's integer view, sintnum[0] or intnum[0], and passes the result to CodeTransfer.Dll_CmdIndexCatchFromCode. The index that comes back goes to Dll_GetCommandCodeLen to work out how far to step, or, in DeleteBlock, whether there is an instruction at bk2 at all. The variable doing all of this is named `string1`. Nothing in these functions treats it as a string. It is always the leading word of an instruction.

The inline comments already use the right term: "An unknown header counts as a line of one 2-byte word", "An unknown header (length -1) leaves codept unchanged", "An unrecognised header at bk2". So the fix is to rename the local to `header` in all four places: the declaration, the chnum allocation, the Array.Copy target and the union read. Then the code and its comments describe the same thing. I am choosing `header` over something like `opcodeWord` for exactly that reason, since the surrounding prose already settled on it.

I could go further. The copy-then-decode sequence appears at least four times and could become a small helper that returns the opcode index for a given offset. That would be a behavioural refactor touching control flow, for example NextCmdPostFind's handling of -1 and the loop's fallback to 2, and it deserves its own review. I am also leaving the union types and their field names (chnum, sintnum, intnum) alone. They are probably shared with other code, and renaming them would spread well beyond this task. Keeping this to a local rename means every line's meaning stays identical.

There are a few details to watch. In DataFillin, `header` is declared and allocated at the top but only used in the else branch, when the left side is not 0000. I am keeping that placement so the rename changes nothing but names. The line-counting routine reads through sintnum while the others read through intnum. That difference has to survive the rename exactly, because it decides how the two bytes are interpreted. One line in DataFillin has odd leading whitespace and trailing spaces. I will touch only the identifier there. Because each `string1` is a local in its own method, there is no risk of clashing with a field or another method's variable, but I need to check that no other `string1` in these same methods is left pointing at a name that no longer exists.

Beyond these four methods, the comment mentions PreCmdPostFind, which probably reads a header the same way. Other scanners in the file or the project may still use `string1` for the same purpose. That needs a look so the naming ends up consistent, even if those spots change separately. No signatures change, so callers are unaffected.

Since this is purely a rename, the existing behaviour is what a test should pin down. NextCmdPostFind should return codept unchanged at or past maxsize and for an unrecognised header, and should otherwise advance by the command length. The line-counting loop should step 2 bytes on an unknown header. DeleteBlock should do nothing when the header at bk2 decodes to -1, and should behave the same whether bk1 and bk2 come in order or swapped. DataFillin should give the same result on both the 0000 and non-0000 paths. Running any existing checks on these routines before and after, and compiling cleanly, should be enough to confirm nothing moved.